The Soso result-list parser is hard to read. Its local names are opaque: the WebClient is called `N`, and the loop variable is `NextMatch`. Several `Regex.Match` calls also carry a stray `@` verbatim prefix on the method name, which looks like it changes something when it does not. The Sogou parser has a similar problem in its count/time parsing. The goal is to tidy this code so the next person can follow it without puzzling over naming. Parsing behaviour, the results produced and the returned strings must stay exactly as they are.

`ResList` downloads the page with a WebClient held in a variable named `N`. It then strips "\r" and "\n" so later patterns can span lines. `GetList` splits the page on `<li  >` blocks and loops over each block as `NextMatch`. For each block it pulls the title, url, description and cite text. Items whose trimmed title has length 1 or less are skipped, and slashes are removed from the cite text. The title, url, description and linkdate assignments are written as `@Regex.Match(...)`. An `@` before an identifier only allows a keyword to be used as a name, and `Regex` is not a keyword, so here it does nothing. It just makes readers wonder whether it changes string handling. The verbatim `@"..."` on the pattern strings is different and must stay, because the patterns rely on `""` for the quote characters.

I'm making this a pure rename and cleanup rather than something larger, such as pulling the patterns into shared fields or adding Singleline. Those would risk changing what matches. The rename is `N` to `client` and `NextMatch` to `match`, and the useless `@` prefixes go. Every pattern, the `Trim().Length > 1` filter and the `Replace("/", "")` stay byte-for-byte. The existing comments about line stripping and filtering still hold. In the Sogou parser, the variable `spens` in `GetResCount` becomes `time` in the same spirit. Its patterns and the returned message are unchanged.

There are no new edge cases. The risk is only a missed reference or an accidental edit to a pattern, and the compiler catches the former. A useful check is to feed a saved results page through `GetList` before and after and confirm identical title, url, description and linkdate values. Short-title items should still be dropped. For `GetResCount`, I'd confirm the same output string, including the empty fields when a marker is missing.